Several names in the main UI script say the wrong thing or nothing at all, which makes the tab, screenshot and guide-paging code hard to follow. The background tab's first-use flag is named differently from its sibling flags. The coroutine that flashes the overlay and then captures has a placeholder name. The method named as if it waits actually restores the menu immediately. Some local variables carry temporary or member-style names. I want these names to describe what the code does, and runtime behaviour should stay exactly the same.

Right now the tab handling keeps one first-use flag per tab. The summary comment says so directly: the first click loads that tab's list, and later clicks only switch the selection. bTabRoleFirst, bTabFontFirst and bTabRobeFirst follow that pattern, but the background one is called bTabBGClick. That reads like "a click happened", not "this is the first time". Its only job is to be checked and then cleared on the first background click, just before bgContentObj.InitData(). Renaming it to bTabBGFirst lines it up with the others and doesn't change anything it does.

The save path hides menuObj and starts a coroutine called tmpFunc. Its summary says it starts the flash overlay at full opacity and waits one second before the capture begins, so I'll call it FlashThenCapture. After the capture, when m_isSaveToPhoto is set, the code calls WaitForSec(). That name misleads the most. The method doesn't wait for anything. It re-activates menuObj and deactivates the m_screenShotTexture object straight away. Anyone reading the call site would think a delay is involved. ShowMenuAfterSave describes what actually happens and when it's reached.

In the guide paging code, the locals tmpView and mSpring are plain locals, but the m prefix on mSpring looks like a member field. I'll rename them to scrollView and spring. They are nulled after their last use, and I'll keep that as it is, because this work is only about names and not about tidying logic. The same goes for the "+ 6" offset in the target position and for the canMoveHorizontally fallback to the panel's current x. Those stay untouched.

I'm renaming rather than restructuring. For example, I could fold ShowMenuAfterSave back into its caller, or merge the flag check into a helper shared by all tabs. Either would mix a behaviour-neutral rename with real changes and make the work harder to review. The related item scripts are getting the same kind of local-name cleanup, so keeping this one rename-only matches that.

The risk I need to check is references by string. All of these members are private: tmpFunc has no modifier, so it defaults to private, and WaitForSec and the flag are declared private. The compiler will therefore catch any direct use elsewhere. But Unity can reach methods by name through StartCoroutine with a string, SendMessage, Invoke, or event bindings wired in the inspector, and a rename would silently break those. I still need to search the project and scenes for "tmpFunc" and "WaitForSec" as strings. On the spring handler, the += in the move code and the -= in GuideMoveFinished must keep pointing at the same method group. Only the local that holds the component changes, so subscribe and unsubscribe still pair up and the handler won't pile up.

Since behaviour shouldn't change, a check should pin down the existing flows rather than anything new. The first background-tab click should call InitData once, and a second click should not. Saving should show the overlay, capture after the delay, then restore the menu and hide the overlay. Sharing should still take its immediate path. Paging the guide forward to the last page should still fire GuideMoveFinished exactly once per move and release the guide when m_GuideIndex reaches the texture count. A clean compile plus these manual runs should be enough.